The UI test helper cannot yet drive some real user paths. Dialogs that appear while the main window starts, such as the record settings dialog when there is no saved layout, cannot be answered, because answers queued beforehand are thrown away. A file dialog that is shown a second time is not answered. Menu clicks skip opening the parent menu, so they do not behave as a user's click would. Reading private fields that are declared on a base class fails. Tests also need a simple way to import a layout definition the way the XMLを開く menu does.

Today `Get<T>` looks up a field only on the runtime type of the object. `GetField` with non-public flags does not return private fields declared on a base class, so such a field comes back null and the call throws. I want `Get<T>` to walk `BaseType` until it finds the field and to return `default(T)` when no class has it. That second part matters because I also want `AnswerFile` to stop checking `f.GetType().Name == "DialogForm"` and instead test only whether `owner` is a `FileDialog`. The predicate then runs against every visible form, so the lookup must fail quietly on forms that have no such field, not throw.

Answer handling has two faults. `Start` clears `answers` and resets `MessageAnswer` to `DialogResult.No`, so a test cannot queue an answer for a dialog that shows during startup. Starting with a null layout probably brings up `RecordSetting`, and that is exactly such a dialog. I will move the clearing into `Stop`, after the form is disposed. Tests still begin clean, and anything a test queues before `Start` survives it. I will note this in the summary of `Start`. The second fault is in the timer, which puts each answered form into `seen` and never takes it out. A form object that is hidden and shown again, for example a file dialog used twice in one flow such as opening a data file and then the XML beside it, is then skipped. Removing hidden forms from `seen` on each tick fixes that.

`Click` currently calls `PerformClick` straight on the item. A user opens the parent menu first. Drop-down opening handlers probably set up item state, such as whether Undo and Redo are enabled. So I will show the owner's drop-down when the owner is a `ToolStripDropDownItem`, pump briefly so the opening runs, click the item, hide the drop-down again, and then pump as before. Items without a drop-down owner behave as they do now.

Last, I will add a small helper that writes a layout to a unique temp file, queues a file answer for it and clicks `toolStripMenuItem1`. The import and undo tests can then bring in definitions without config.xml. Tests should pin down these cases. With no layout, answers queued before `Start` are used, and a data file followed by its XML opens through two file answers. Importing a second definition lists each record name once and keeps the current selection. Undo and Redo clicked through their menus step through each edit.